Saving a competition writes the UTC offset with a call that appears to apply an invariant number format but does nothing. This misleads readers into trusting the offset's format. Both competition editors should plainly write the offset as the user typed it.

When the competition is written to XML, the "utc_offset" attribute is set from ctr_utc_offset.Text.ToString(nfi). Text is already a string, and string.ToString(IFormatProvider) simply returns the same string. The nfi provider therefore has no effect. The other attributes, such as the dates formatted "yyyy-MM-dd", really are normalized, so this call falsely suggests the offset gets the same treatment. The GaltaVo editor has the identical line, so I am fixing both. This fits the same cleanup pass that replaces literals like 1852.0 and Math.PI / 180.0 with named constants.

I am dropping the call and passing the text directly, so output stays byte-for-byte the same. The other option is to parse the offset and reformat it with nfi. That would change behavior for values like a comma decimal in some locales, and it needs its own decision about validation and error handling. I should check whether nfi is still used elsewhere in the method before touching its declaration. A test should confirm that the saved utc_offset attribute equals the textbox text exactly.